When a floor is entered between two saves, the run statistics stamp its chunk with the run time from the last save, not the time the player actually entered it. Each floor's recorded time should be its entry time, so per-floor timing in the run's statistics is correct.

Right now CurrentRunTimer on the game run manager is a plain auto-property. The player data only learns the run time when a save happens. When the player takes the elevator to a new floor, the chunk info appended to statistics.chunksInfo probably takes its time from the player data. That means it reads a stale value from the last save. I could have the floor-entry code read the manager's timer directly, but that would couple the statistics code to the manager. A simpler approach is to back the property with a field and have the setter push every value into PlayerData.instance through SaveRunTimer. I use a null-conditional so it is harmless when no player data exists. I still need to check that SaveRunTimer is cheap enough to call on every tick and does not write to disk each time.

The existing save/reload play test is the natural place to pin this down. It should read CurrentRunTimer before ToFloor("Fight"). Then it should take the last chunk info and assert that its category is "Fight" and that its time lies between that earlier reading and the current timer. It should also assert that the earlier reading is positive, so a zero stamp cannot pass by accident. After that, the reboot-and-fight checks continue as before.